Picking a quiz from the video scene's list only hands its name to the quiz scene, so two quizzes with the same name can't be told apart, and a quiz opened earlier can end up loaded instead. Also, when a quiz is left mid-way and resumed, answers given before leaving don't count toward the final score. Both should be right.

Today the quiz button's click handler stores only the title in PlayerPrefs before loading QuizScene, and QuizManager has no id to load by. When the answers from a previous visit are replayed on resume, the questions are marked finished and their path markers coloured green or red, but the score is never updated. So a resumed quiz under-reports its total. Keying on the name can't be fixed by tweaking names, so I store the quiz id alongside the title and let QuizManager load by that id. The replay also calls UpdateScore with the question's addScore when the answer is correct.

The tests need to pin both behaviours down. For selection, I set the global loadQuiz pref to 1 to simulate a quiz opened earlier, then click the second entry. I assert the title "Programmer un trajet", wait until QuizScene has answers, and check that the first question is the robot one, which shows the stale id was overwritten. For scoring, I answer one question, go back to VideoScene, reopen the quiz, and finish it, so the final score has to count both loads.